The modem wrapper calls (setting the APN, enabling, disabling and changing the PIN, reading the caller number, placing calls and sending call extensions) all wrap their pinned buffer pointers in a `(byte*)` cast. The pointers are already byte pointers, so the cast does nothing and makes the interop code noisier. It also makes any cast that really is needed harder to spot. These redundant casts should be cleaned out of every such call in this file. Modem behaviour, error handling and the saved-settings logic must stay exactly as they are.

Each of these HSPA calls follows the same pattern. A byte array is built from user input, pinned with `fixed (Byte* p = arr)`, and then `p` goes to an `HSPA.EWF_HSPA_*` function as `(byte*)p`. `Byte` is `System.Byte` and `byte` is its C# alias, so `p` already has type `byte*`. The cast converts a type to itself and changes nothing in the compiled code. The same holds for `SetAPN`, `DisablePin`, `EnablePin`, `Call`, the four `CallExtension` sites and `GetCallInNumber`.

The only call that takes more than one pointer is `EWF_HSPA_ChangePinCode(p, q, w)`. The `fixed` statements that declare `q` and `w` sit outside the part I am touching, so I still need to check they are also pinned as `Byte*` or `byte*`. If one of them turned out to be some other pointer type, removing its cast would no longer be a no-op. I also need to check how `p` is declared in the `GetCallInNumber` block before dropping that cast.

I am deliberately leaving the interop shape alone. One alternative is to declare the extern functions with `byte[]` parameters and let the marshaller pin the arrays, which would remove the `fixed` blocks altogether. That would change the P/Invoke declarations, shift who does the pinning, and touch every caller. The goal here is only to remove noise, not to redesign the native boundary. Keeping the `fixed` blocks also keeps the existing comments valid. That matters most in the APN path, where the setting is saved only after `SetAPN` returns without throwing, and in the PIN paths, where success is judged by re-reading the PIN status.

The extern signatures probably take `byte*`. If a parameter were `void*`, a `byte*` argument would still convert implicitly, so the calls compile either way. Pointer types such as `sbyte*` would have needed an explicit cast to begin with, so a wrong signature would show up as a compile error rather than a silent change. I am not touching the surrounding logic: the `try`/`catch` blocks, the `textBox_Call.Text.Contains("---Calling")` guard before each extension send, the `!= 0` check that shows "Change Code Fail", and the length arguments (`arr.Length`, `size`). Nothing outside this file needs to change.

Since the emitted code should be identical, the main check is a clean build with no new warnings. That confirms every pointer passed converts implicitly to the parameter's type. After that, a quick manual pass through setting the APN, toggling the PIN lock, changing the PIN, dialing, and sending a digit during a call should behave as before. Any difference there would point to a pointer whose declared type I misread.